The test for GetGoogleLink returning null on pages without a viewform link for Facebook blocks on the task's Result inside a synchronous xUnit test. That risks deadlocks and wraps failures in AggregateException. The test should await the async call so it behaves like real async code.

PaternChecker.GetGoogleLink returns a task, and NoResponseAddressWithoutAViewformLinkForFacebook is a plain void Fact that reads .Result twice. Reading .Result blocks the test thread. If the method ever resumes on a captured context, that can deadlock. Any exception it throws also arrives wrapped in an AggregateException, which makes failures harder to read. xUnit supports async Task test methods directly, so the clean fix is to make this test async Task and await both calls inside Assert.Null. Wrapping the calls in Task.Run or calling GetAwaiter().GetResult() would only hide the same blocking, so I am not doing either.

This needs the System.Threading.Tasks using directive. The assertions stay exactly as they are: both inputs, the sf_link viewform URL and the embed_facebook URL, must still produce null. Other tests in the file, like the Theory right after this one, probably use .Result the same way and need a look so they can be converted consistently.